When the invoice loading task archives a processed file whose name already exists in the archive folder, the copy is skipped but the source file is still deleted. The newer file is lost for good. Each processed file should be kept in the archive without replacing the older one.

Right now the archive step builds ArchiveFileName from ArchivePath and FileName and copies only if no file of that name exists. The comment says the source is still deleted either way. So a second file with a reused name, which is common for repeated exports, simply disappears. I could overwrite the old archive copy, but that throws away the earlier one. So I give the new file a distinct name: when ArchiveFileName exists, I insert a timestamp in the "_yyyyMMddHHmmssfff" format between the base name and the extension. That keeps the extension intact, and the result still sorts next to the original.

The existing File.Exists check before File.Copy stays in place. If a clash remains within the same millisecond, the copy is skipped as before. That is unlikely but not ruled out. The import-act-return task archives files the same way, so it gets the same treatment. A test should archive two files with the same name and check that both files exist, that the first is unchanged, and that the second has the timestamped name with its extension kept.